The record `PontoDaSerie` is declared twice in the same namespace: once in this services file for the monthly spending series, and once beside the chart drawing records. The duplicate breaks the build. One shared definition should serve both the spending trend and the daily balance line.

This file declares `PontoDaSerie(string Rotulo, decimal? Valor, bool Parcial)` just above the trend record, and documents `Parcial` as the still-open current month. The chart file declares a record with the same name, `PontoDaSerie(string Rotulo, decimal? Valor, bool Parcial = false)`, in the same `BRABELIX.App.Services` namespace. Two declarations of one type will not compile. I keep the chart file's copy because its default on `Parcial` lets daily-balance callers, which never mark a point partial, leave the flag out. I delete the declaration and its doc comment here. I move the `Parcial` description and a note about the merge to the surviving copy.

The positional shape is the same in both copies, so constructors in this file keep working. The daily balance builder still passes a named `Extrapolado:` argument, and that has to become `Parcial:`. Other callers that use named arguments probably need a look too. There is no runtime behaviour to test, so a clean build is the check.